Comparing two auth DTOs with Equals throws a NullReferenceException when this instance has a null credential field. Client-credential authorization leaves UserName, Password, OuterInstanceId and AccountName null, so comparing two such DTOs crashes. Equals should instead treat two nulls as equal and a null on only one side as unequal, on either side, so these DTOs can be compared reliably.

Right now each string check in Equals calls an instance method, as in this.ClientSecret.Equals(authDto.ClientSecret). That call dereferences the left side. A null field on this instance therefore throws, while a null only on the other DTO just returns false. The result depends on which side the null is on. With client-credential authorization, several fields are routinely null, so comparing two such DTOs blows up instead of returning true. I'll switch every check to the static string.Equals(a, b). It keeps the ordinal, case-sensitive comparison, returns true for two nulls, and returns false for a null on one side only. I'll apply it to ClientSecret, AppKey, AppSecret, OuterInstanceId, UserName, Password and AccountName, and rewrite the comment above the checks to match.

A test should build two DTOs the way the client-credential path does, probably through Service.NewAuthDto, and assert they are equal. It should then set UserName on one of them and assert inequality in both directions. That pins the symmetry that the old code lacked.